The date helper `RiQiJiSuaZengJia` and its `JiSuLeiXing` parameter are misspelled pinyin: the words "JiSuan" are cut short. Callers and readers see inconsistent names next to `JiSuanZhi` and the `RiQiJiSuan*` constants. The method and parameter should be spelled correctly in every namespace that defines this helper.

Today the method parses the `RiQi` string with `DateTime.Parse`. It switches on `JiSuLeiXing` against constants such as `RiQiJiSuanNian` and adds `JiSuanZhi` with calls like `AddYears`. Its name drops a letter ("JiSua") and the parameter drops "an" ("JiSu"). Everything around it spells the word correctly: `JiSuanZhi` and the `RiQiJiSuan` constants. The same misspelled helper exists in other copies, including one in `Pritatia.FPMS.Tool` and another in `Pritatia.Tool`. I rename all of them together so the spelling stays consistent.

I am only fixing the spelling. I won't add an alias method, because keeping the old misspelled name would keep the inconsistency. The rename does break existing callers. Every call site of `RiQiJiSuaZengJia` across the project still needs a look and an update. Any call that passes `JiSuLeiXing:` as a named argument must change too. The XML doc `param` names have to match the new parameter name. The method's behaviour does not change, so a test only needs to confirm that the renamed method still returns the same dates for each calculation type.